In this task-process form, deleting or adding process rows only changes the database; the in-memory detail table that the grid shows still holds removed rows and lacks new ones until the form is reloaded. Also, clicking the first button with no task-process data, or with an index beyond the last row, should simply do nothing.

Today the delete path loops over dra_rows and calls the server. If s_errmess is not "OK" it shows the message, and otherwise it does nothing more, so dt_det keeps the deleted row. The add path is the same: a successful insert for s_taskproc at i_index never reaches dt_det. The cached table and the grid therefore drift from the database. I want to fix that locally on each success rather than refetch the whole table, since the loops already know which row went and which values were written. So on "OK" I remove dra_rows[ix] from dt_det, or I create a row with taskproc_code and isyindex and add it. Failed calls must leave dt_det alone. The add loop still increments i_index even after a failure, and I am leaving that as it is.

Separately, simpleButton1_Click calls Konverter(i_dsindex, false) without checking anything. If ds_std has no "std_taskproc" table, or its row count is less than or equal to i_dsindex, it should return early. A test should cover delete and add with both success and error replies, and a click on an empty or missing table.